Some local variables in the shotgun boss behaviour have names that say the wrong thing, and this makes the code hard to follow. A random index into a list of platforms or coin spawn points is called a "clock". A direction that gets overwritten with a diagonal and then flipped up and down is called the "original" direction. Anyone reading the zigzag bullet or platform-jump logic has to work out what these values really are. Please rename them so each name describes what the value holds. The boss's behaviour, timing and randomness must stay exactly as they are.

In the shotgun boss script, the platform-teleport loop draws `Random.Range(0, listPlatformToTeleportTmp.Count)` and stores it in `randomClock`. It then uses that value to index the list, either to pick a platform higher than the boss or to drop a candidate that is not higher. The coin-spawning loop uses the same pattern with `listCoinSpawnPos`. Nothing about the value has to do with a clock. It is an index, and `randomIndex` says so plainly.

The zigzag bullet coroutine is the more misleading case. It starts by copying `bullet.direction` into `originalDir`. Right after that it keeps only the sign of x and replaces the whole vector with (0.5, 0.5) or (-0.5, 0.5). From then on the vector's y component is negated whenever the bullet reaches 7.6 going up or 3.5 going down, and the result is pushed back through `Direction_Update`. The only moment the variable holds the original direction is the `x >= 0` check. For the rest of its life it is the current zigzag heading. A reader who sees `originalDir.y = originalDir.y * (-1)` could easily assume the bullet's starting direction is being changed. I will call it `zigzagDir`.

I thought about splitting this into two variables: one for the incoming direction used only in the sign test, and a separate zigzag vector. That adds structure without making anything clearer, because the sign test can read the same variable before it is overwritten. A straight rename keeps the control flow identical. So this stays a pure rename, with no new variables or restructuring. The comparisons (`y > 0`, `y < 0`, `x >= 0`), the thresholds, the animation triggers and the camera shake call all stay byte-for-byte the same.

The same kind of cleanup is going on in neighbouring scripts. In the blood effect controller and in Enemy, a lookup of the "MainCameraParent" tag should be held in a variable named `mainCameraParent`. The value read from the spill curve is a chance, not a random value. In Enemy's ranged fire, the point one unit from the muzzle is an aim point, not a direction, and the pooled object is a bullet, not a weapon. I will keep the names in this file consistent with that style. Every use of the old names is local to its own method, so each rename is checked only against that method's scope. The one hazard is missing a use inside the coroutine's loop. The compiler would catch that, since the old name would no longer exist.

There is no behaviour to test beyond what already exists. The check that matters is that the project compiles and that a manual play of the fight shows the same results. Zigzag bullets should still start at 45 degrees, bounce between the two heights and fire the "to_down" trigger on the downward flip. Platform jumps should still only go to higher platforms, and coins should still spawn at random listed points. Because this is purely a renaming, the random call sequence is unchanged, so seeded runs should match exactly.